The After Effects link file carries several using directives it never uses, for encodings, JSON serialization, HTTP JSON helpers, compression and cryptography. It also spells out a fully qualified media-type header name inline. Clean this up so imports match what the code actually uses and reads consistently, without changing behavior.

In AfterEffectsLink, the request to the local /call endpoint builds a StringContent from a JsonObject serialized with Json.Compact. It passes a content type written out as System.Net.Http.Headers.MediaTypeHeaderValue. The file also imports System.Text.Encodings.Web, System.Text.Json, System.Net.Http.Json, System.IO.Compression and System.Security.Cryptography. As far as I can tell, nothing in the file needs these. I'll confirm with the compiler rather than trusting my reading: the unused-using analyzer, or a build with the import gone. Json.Compact is probably a project type in this namespace rather than System.Text.Json, and I need to make sure dropping that import doesn't break it.

I'll import System.Net.Http.Headers and shorten the header construction. I'm keeping System.Text for Encoding.UTF8 and System.Text.Json.Nodes for JsonObject. This is the same tidying I'm doing across the sibling files, such as the RuntimeInformation and Process names in other core classes. Request behavior must stay identical: same URL, JSON body, UTF-8 content type and X-ObraRa-Token header. Existing tests for the call path should pass unchanged. No new test is needed beyond a clean build.